The auto-login controller no longer builds against the current client-info and message-notify code. It compares the login type against an enum value that doesn't match how `loginType` is now stored, and passes a button-group value that `showNotify` doesn't accept. Login must compile and still route SDK logins and the retry prompt correctly.

Right now `AutoLogin` compares `ClientInfo.instance.loginType` with `LoginDoType.GoGameWithLoginPanel` to decide whether to skip the saved account. In that case it calls `ThirdSDKLogin` with an empty channel. The retry path passes `MessageNotify.ButtonGroup.Confirm` to `showNotify(130274, …)`. Both references are probably stale. `loginType` now looks like an int, so I compare it with `(int)LoginType.Type_SDK`, the SDK login type this branch is meant for. Keeping the old enum with a cast would only hide the mismatch. For the notify, I pass the plain value 0 as the button argument. I still need to confirm that 0 really means the single confirm button, so the retry prompt behaves as before.

The same cleanup reaches related files. `ClientInfo` fields now take the singleton instance, `ButtonType.Ok` becomes `OK`, and the debug flag is read from `ClientInfo`. Other callers of `loginType` or `ButtonGroup` still need a look. A test should check that the SDK login type goes straight to `ThirdSDKLogin` with an empty string. It should also check that a failed login shows notify 130274, and that retrying resets `_rCount` and calls `AutoLogin` again.